Several test classes each build and show the main window their own way: they set the language to "CZ", create a MainForm, register it with Core, initialize it and show it. The copies have drifted apart. Some load labels or pump the message loop so the first-start wizard closes, and others skip those steps. Tests should all open the main window one consistent way, as the login does, so their setup stays in step.

Right now this test file calls a class-local `OpenMain` that lives in a sibling test class. That helper sets `Core.Instance.Language` to "CZ", calls `Functions.LoadAllLabels()`, creates a `MainForm`, assigns `Core.Instance.MainForm`, calls `Initialize` and `Show`, then runs `Application.DoEvents()` so the first-start wizard gets closed by the modal handler. Other test files repeat most of that inline but leave out `LoadAllLabels`, and one of them also leaves out `DoEvents`. Those tests therefore see a slightly different window state. Keeping several near-copies invites more drift.

I'll move the helper into `TestApp`, next to `OnModal`, since that is where the modal handling that closes the wizard already lives. The inline copies elsewhere then collapse to a single call. In this file only the call sites change, to `TestApp.OpenMain()`. `FocusCategory` and the other local helpers stay where they are. The files that used to skip label loading now get labels loaded, and their assertions on Czech text still need a check. The existing delete, copy, popup-state and export tests should pass unchanged through the shared path.